The user interface code that handles session updates, dimension editing and track handle dimensions no longer builds against the rest of the project. It references names that do not resolve or that point at the wrong type. It should compile again, and track handle dimensions measured on their own geometry should be told apart correctly from ones measured along the track.

I see three broken spots. First, `Session_Updated` takes a bare `UpdatedEventArgs`, which probably resolves to the wrong type or is ambiguous now, so I qualify it as `SessionCore.UpdatedEventArgs`. The handler must match the event's delegate, so whoever subscribes it still needs a look. Second, after a typed dimension value, the code restores the target by calling `dimScheme.Handle.GetSurvior()` for both `SelectedHandle` and `InteractionHandler`. That looks like a misspelling, and I change both calls to `GetSurvivor`, the name the handle probably exposes. Third, `trackDim.Type` is checked against `TrackHandlePosition.CustomGeometry`. `Type` is the dimension's own kind, and C# won't compare two different enum types.

Instead of casting, I compare against `TrackHandleUIDimensionType.CustomGeometry` and add that member to the enum next to `Percentage` and `Length`, for dimensions that are not measured along the track. A custom-geometry dimension then skips the track-length branch, and the `handle.Track != null` guard stays in place. A test should check that the project builds, and that a custom-geometry dimension never reaches the zero-length check on `handle.Track.Length`.